When all stored extensions for an object type are loaded, none of the returned objects carries the Id of the record it belongs to. The Id stays at its default value, so callers cannot tell which record an extension belongs to, and they cannot save it back correctly. Each loaded extension should carry its record's Id, the same way a single extension loaded by id does.

LoadAll currently selects only the Data column from ObjectExtension for the current _objectName and passes each JSON string to Read. Read builds a fresh T and fills its Extensions dictionary, but it never sets Id. The by-id loader gets around this for the empty case, where it builds new T { Id = id }, but when data is found it also returns Read(data) with no Id. LoadAll has no id available at all. The fix is to give Read the id along with the data and assign it when T is built. Then both callers get the same behaviour and no caller has to patch Id afterwards. The by-id path already has the id as a parameter, so it just passes it through.

For LoadAll I need the Id column too, so the query selects Id and Data and reads rows as object arrays. A raw SQL query may not map the Id column to a Guid by itself; depending on the driver it can come back as a byte array or a string. So I declare the scalar types explicitly: Guid for Id and String for Data. That needs the NHibernate namespace imported for NHibernateUtil. A test should store extensions for several records under one object name, call LoadAll, and check that each result has the right Id together with its own extension values. It should also check that loading by id returns the stored Id, not Guid.Empty.